In the quality/tests panel, the local variables are named in ways that mislead. The team velocity value is stored in a variable called `team`. The per-practice workload estimate is stored in `weeks`, but the label reports it in sprints. Someone reading the code could easily think the math uses weeks or a team object. The names should state what the values are: a velocity, and a count of sprints. The panel must behave exactly as before. The label text, the "no devs!" case and the rounding must all stay the same.

The panel reads TeamVelocity() once per frame into a local named `team`. Each row then computes its estimate as zero when that value is at or below 0.01, and otherwise as the maximum of 1 and the ceiling of PracEffort(i) divided by the velocity. The result goes into `weeks`, but the comment above it already talks about sprints, and the label builds "sprint" or "sprints" from it. So the code, the comments and the on-screen text all use sprints, and only the identifiers disagree. `team` also suggests a collection of people rather than a rate, which makes the division harder to read.

I will rename `team` to `velocity` and `weeks` to `sprints`. That is all. I could fix the mismatch in other ways, such as calling a helper from each row or writing the unit into a comment, but either would leave a misleading name in the code. A helper would also undo the deliberate single read per frame that the comment describes. Plain renames are the smallest change and fit the other renames going through the project, such as `cat` to `catchRate`, `flag` to `quota` and `lock_` to `locked`.

Every use has to move together: the threshold check, the divisor, the `== 0` test that picks "no devs!", the concatenation, and the `> 1` plural check. Both names are locals, so nothing outside this method depends on them. The existing comment's example, effort 10 at velocity 3 giving 4 sprints, still holds. The boundaries must stay exact: a velocity of exactly 0.01 still shows "no devs!", and an effort of zero is still floored to 1 sprint.

For tests, I would pin the label string for a few cases: velocity at or below 0.01 gives "no devs!", effort 10 with velocity 3 gives "~4 sprints", and a one-sprint result gives the singular "sprint". Those cases should produce identical output before and after the rename. Beyond that, compiling is the main check that no stale reference to `team` or `weeks` remains.